The frequency statistics chart draws nonsense. Frequency values show up as counts and counts as frequencies. It also lacks its "( Frequency in MHz )" subtitle, and its gridlines do not land on the 100 MHz steps from 600 to 2000. The chart panel can run past the bottom of the window depending on where the form sits on screen. Printing or previewing a report repeatedly leaks fonts, images and print objects. The chart should read the records as the device sends them, size correctly, and printing should release what it uses.

The frequency parser reads each 10-byte record after the 2-byte UInt16 total. It takes the first 2 bytes as an Int16 named hits and the next 8 as a UInt64 named freq, then calls Chart2.SetData(hits-600, freq). The record actually holds an Int16 frequency in MHz followed by a UInt64 detection count. So the code subtracts 600 from the count and uses it as the bin, and it plots the frequency as the height. Swapping the types would misread the bytes, so the fix is to swap the meaning instead. The Int16 becomes freq, the UInt64 becomes hits, and the call becomes SetData(freq-600, hits). I also correct the comment above it, which describes the record in the same wrong order. The comment's arithmetic about record n starting at 2 + 10*n still holds, and so does the note about a short buffer throwing after Chart2 is cleared.

The Chart2 setup has two slips. It assigns TopCaption2 to Chart1, so Chart2 never gets its MHz subtitle and Chart1's subtitle is probably overwritten. It also sets XDivisions to 15, while the comment beside it says 14 divisions of 100 run from an XStart of 600 to 2000. I set Chart2.TopCaption2 and XDivisions = 14 so the grid matches the comment and the 1401 bins.

The layout code sets ChartPanel.Height to this.Bottom - ChartPanel.Top. Bottom is the form's edge in its parent's coordinates, so it includes the form's own Top. That only works when the form sits at y = 0. ChartPanel.Top is a client-relative 2*this.Height/10, so the height should be this.Height - ChartPanel.Top. This still uses the outer height rather than the client height, as the rest of this method does, and I am not changing that here.

Printing leaks GDI objects. The preview routine shows the PrintPreviewDialog and returns without disposing it or the document, so I dispose both after ShowDialog returns. In the page handler, a 30-point Arial font is created and then the variable is overwritten with the result of Evrafen.Toolbox.MaxFont, so the first font is never freed. I keep the two in separate variables, dispose the Arial one after sizing, and dispose the sized font and the StringFormat at the end of the handler. The chart images from GetImage are drawn and dropped, so I wrap each in a using block.

Two assumptions need checking before this is safe. First, MaxFont must return a new Font rather than the one passed in. If it can return its argument when 30 points already fits, disposing arial would break drawing, and I would need a reference check before disposing. Second, Chart1.GetImage and Chart2.GetImage must hand back a fresh image rather than a cached one the chart still owns. Both need a look in their own code. Disposing Doc after the dialog should be fine as long as nothing else keeps the document once the preview closes.

A test should feed the frequency parser a buffer with known records. For example, a record of 600 MHz with count 5 should put 5 in bin 0, and 2000 MHz should land in the last of the 1401 bins. A zero total should still leave Chart2 empty and normalized. I would also check the panel's height with the form moved down the screen, and that repeated print previews do not increase the process's GDI object count.